The hammer item's 3x3 area uses a hard-coded 85 as the tile step. If the board's tile size changes, the hammer's hit area no longer matches the grid. The step should come from the game's shared tile-size setting, so the hammer always covers exactly the 3x3 block around the struck tile.

When the hammer hits, the code takes _tilePos and offsets it up-left by one tile to get the top-left corner (_x, _y). It then loops three rows and three columns, calling Create_Tile at each step to place nine colliders. Every offset is the literal 85, and the comment explains that 85 is one tile step. So the hammer's geometry silently copies a layout number that is probably defined, or at least assumed, elsewhere. If the tile size is tuned, the hammer would drift.

I am switching all four uses to Global_Manager.TILE_SIZE, a constant other files also use, and updating the comment to match. Keeping a local constant inside this class would still duplicate the value. The loop bounds, the sign of each offset and the centring stay as they are. I still need to check that TILE_SIZE is actually 85 and is a float or int that works in this arithmetic. A test should confirm the nine positions are centred on _tilePos and spaced exactly TILE_SIZE apart.